Advertising does nothing today. Every ad call only logs that nothing was shown, so the rewarded video in the settings gives no credits. A rewarded video the server offers, watched to its end, should credit the player with its reward, show that reward on the rewards screen and save it to the account.

Right now every entry point in AdsHelper routes to a "not shown" log line. ShowRewardedVideo, ShowSPAds, ShowCBAds and OnPlayerExitsLevel all do this, so nothing ever reaches the server or an ad network, and the player gets nothing. I am making ShowRewardedVideo ask the server through ServerRequest.RequestRewardedVideo. Only when the answer is a RewardedVideoResponse with videosAvailableToWatch above zero does it request the Fyber video. With no answer, which is the offline case, or no videos left, nothing is offered. Once the video is watched to its end, the server-side reward still has to be claimed, credited to the account and shown on the rewards screen. That part lives in the rest of the Fyber handling and probably in ServerRequest, so I need to check it.

The test should run online. It opens the settings and clicks OnRewardedVideoClick, then waits until the saved account's cash[0] changes. It then checks that the saved cash went up by exactly 25. That is the amount in the reward row the game parameters name, so I should confirm that value. It also checks that the labels read "rewardText: 25" with the credits icon. Offline, a separate test should find no REWARDED_VIDEO activity and unchanged credits.